The ITP mode enum is being changed so that View shares its value with Edit, and viewing a plan should then load it exactly as editing does. The line item's ITP page must still list the general plans rather than looking up one project's plan.

Right now the first branch builds a WhereClause from the caller's Project_ID, Project_RevisionNo, ITP_For, ITP_ID and ITP_RevisionNo, then calls GetData(false). The View branch clears WhereClause and filters on project 0 and revision 0, because general plans are stored that way. The line item's ITP form asks for its plan list in View mode. Once View takes the value 2, which the new code comment says is the Edit mode, the first branch catches every View request. The general-plan branch then becomes unreachable, and the list page would get a single-plan lookup built from its own empty parameters.

Reordering the branches cannot help, because two enum members with the same value are indistinguishable. So the list needs its own mode. I will let the general-plan branch accept FormMode.List, switch the line item form's NewParameter call to List, and leave View in the condition, where it is harmless. I still need to confirm that List exists with a value distinct from the other branches. I also need to check other callers that pass View expecting the general list, since they will now hit the first branch. A test should show that List returns only the project-0 general plans, while View returns the one requested plan the same way Edit does.